The shared view-model base class keeps its repositories and services in protected fields with opaque names: dhc, dhd, dhe, dhf, dhg, dhh, dhi, dhj, dhk and dhl. Every derived view model reaches into these, for example dhh.GetSettingsValue or dhf.GetTabs. A reader cannot tell which dependency is meant without going back to the base class. We want each field named after the interface it holds, and every view model that uses them updated to match. This should make the code readable and reviewable, with no change in behaviour.

In this view model, several calls go through the inherited fields dhf and dhh. HasData, GetMenuItems and GetTabs are called on dhf, and GetSettingsValue is called on dhh. Those settings lookups read the username for the fingerprint check, the organization before loading chat issues, and the user id and username in RefreshUserInfo. The same method already calls userRepository.GetAccessToken, so the file mixes one readable name with opaque ones. The cause sits in the base class. It declares dhc through dhl next to properly named fields such as eventRepository, deviceInfo and activityRepository, and it resolves all of them through Mvx.Resolve in its initialisation.

The fix is a pure rename in the base class. dhc becomes userRepository and dhf becomes dataRepository. dhh becomes settingsRepository and dhg becomes organizationRepository. The rest become transactionRepository, fileService, purchaseOrderRepository, chatRepository, auditRepository and temporaryRepository. Every reference then follows. I am not adding wrapper properties or aliases, because keeping both names would leave the confusion in place. The fields are protected, so the only consumers are subclasses, and the compiler will flag any reference I miss.

One thing to check is whether the new names collide with members that derived classes already declare. This view model already calls userRepository.GetAccessToken. The base field dhc was of type IUserRepository, so this view model or an intermediate class probably declares its own userRepository. After the rename it would hide the base field, and the compiler would only warn. I need to look at each subclass for duplicate fields like this and remove them or reconcile them. Otherwise two instances may drift apart, or a local field may be left unassigned.

Many files change with this, including audit views, the despatch-advice or purchase-order screens and the main view model. Most of them use the same settings calls, and two also use the organization and warehouse calls. A test should confirm that the settings keys read are unchanged. SettingsKeys.UserId, Organization and Username should still feed the same logic, UserId should still default to 0 when parsing fails, and the menu items and tabs should load exactly as before. A build with no new hiding warnings is the main check.